Clicking the Usage button on the main form more than once opens a new usage window each time, and the window may not reflect the task that is selected. Clicking Usage should show a single usage window for the chosen task, titled with that task's name.

The Usage button, cmdUsage on frmMain, probably creates and shows a fresh frmUsage on every click, so repeated clicks pile up duplicate windows. The window title probably isn't tied to the selected task either. The fix belongs in the click handler: check Application.OpenForms for an existing frmUsage, bring it to the front, and otherwise create one whose Text is the selected task's name. A form-level field holding the instance would also work, but it goes stale once the user closes the window. Looking in OpenForms avoids that. One edge case still needs deciding: what happens when a window is already open for a different task. Retitling and refreshing the existing window keeps the count at one.

The test should select "CSV analysis" and click cmdUsage twice in one UI-thread call. It should then assert that exactly one frmUsage is open and that its Text equals "CSV analysis". Finally it should close that window so later tests using the shared FormHost start clean.